The calibration screen no longer builds against the current ZenvoVo library. Its method that turns calibration groups into display labels still refers to the group enum nested under CalibrationAnalyzer, using the old member names such as Calibration, MotorForWithCashbox and MotorReverseWithoutCashbox. The library now exposes the enum under a different path with shorter member names. The screen must compile against the updated library and keep showing the same readable labels for each calibration group, so that operators see no change.

Today GetLabel takes a CalibrationAnalyzer.NumericCheck.CalGroup and switches over Calibration, StartSensor0, StartSensor1, MotorForWithCashbox, MotorReverseWithCashbox, MotorForwardWithoutCashbox and MotorReverseWithoutCashbox. Any other value falls through to key.ToString(). The library has moved NumericCheck so that it is no longer nested under CalibrationAnalyzer, and the CalGroup members are renamed to CalProfile, MotorFwdWithCash, MotorRevWithCash, MotorFwdWithoutCash and MotorRevWithoutCash. The two sensor members keep their names. The old references therefore no longer resolve.

I could add aliases or a using alias, but the cleaner fix is to refer to NumericCheck.CalGroup directly and map each renamed member to its existing label string. That way the text operators see stays exactly the same, including the "Callibration Profile" spelling, which I'm deliberately not touching here. The ZenvoVo.Core.Builders import appears to be unused now, so I'll drop it. NumericCheck should resolve through one of the remaining imports, probably ZenvoVo.Core or ZenvoVo.Platinum, but I need to confirm that. The same library reshuffle touches other places that I'll handle alongside: the entitlements imports and the Common parameter renames in the service center configurables.

One edge case matters. If the library added or renamed any other CalGroup member, it would silently fall to ToString() and show a raw name instead of a label, so I should check the enum for members missing from this switch. A test should map every CalGroup value to its label and assert the seven known strings, so that a future rename is caught.